The "nothing found" defaults for stored game actions and camera types should follow one naming convention, a plain None member, instead of the mixed GameActionNone and Unknown. Separately, the wait-for-other-user check asks for the camera choice under CameraId.Unknown, not the game's wait-for-other-play camera, so it does not reflect the user's actual setting.

GetValidGameAction and GetValidCameraType filter the hub's safe items by item type and scene or camera id, keep the valid ones, and take the newest seed. If the hub is null or nothing matches, they fall back to StoredGameAction.GameActionNone and CameraType.Unknown. Those enum members are probably being renamed to None, so both fallbacks and their explanatory comments must name None. I am keeping the null-conditional chain and the coalescing fallback exactly as they are. A caller that checks for "no choice" against the old names would otherwise silently compare against the wrong thing.

The caller that sets CanWaitOtherUser queries CameraId.Unknown and compares against CameraType.WaitOtherUser. That id is a placeholder and not the wait-for-other-play camera, so it needs CameraId.GameWaitOtherPlay, compared against CameraType.Closeup. Any other references to the old member names still need a look. Tests should cover three cases: a null hub returns None from both methods, a hub with no valid matching item returns None, and a stored Closeup choice for GameWaitOtherPlay makes CanWaitOtherUser true.